In the remoting wrappers, CreateUnmanagedWrapper skips the thread check that the Create methods perform. It forwards to the implementation on whatever thread the caller is on. Calls made off the owning thread should be marshalled onto it, as Create calls already are, so these wrappers are thread-correct.

Right now the ITrackViewNode wrapper's CreateUnmanagedWrapper calls this.Impl.CreateUnmanagedWrapper(pluggableClass) directly. Its own doc comment says it runs on the current thread with no InvokeRequired check, unlike Create in the key wrappers. The class already exposes InvokeRequired through this.sync, so the information is there but unused. A caller on a background thread therefore reaches the implementation off the owning thread. The same gap exists in many sibling wrappers: BaseInterface, Shader, PickModeCallback, ClassDesc, PolyObject and others.

The fix is one guard at the top. If InvokeRequired, I re-enter the method through Invoke with a System.Action over the pluggable type, then return. Otherwise I fall through to Impl. This matches how the Create methods behave, without adding a separate delegate type. The argument is still passed through as-is, not unwrapped. The outdated summary comment has to go. Every other wrapper needs the identical guard with its own pluggable type. A test should call from a non-owning thread and assert that Impl runs on the sync thread. It should also check that a call already on that thread runs directly, without re-entering Invoke.